The test comments in the player spawn tests, and in sibling test files such as the monster tests, carry tracking tags like "J44", "J46" and "jobs-combat2 G". These mean nothing to a reader who lacks that planning material. The comments should describe the behaviour in their own words, so the tests read on their own and stay clear once the tags are forgotten.

Right now the comments above PlayerSpawnTests and its facts carry references such as "(jobs-combat2 G, J44)" and "J44, J46:". The sentences after them already explain the behaviour: the Dead state despawns the player, a resurrection brings it back where it died, and the armory weapon change respawns the <Character>_<Weapon> prefab in place. The prefixes add nothing a reader can follow. MonsterTests has the same J42/J43/J46/J49 tags, and I am cleaning those the same way so the suite stays consistent.

I am dropping the tags and keeping the descriptive text word for word, starting each sentence with a capital letter. I am not rewording or moving these explanations into the test names, because the names are already long and descriptive. This touches comments only, so test behaviour cannot change and no new test is needed. I still need to search the rest of the test project for leftover J-numbers or "jobs-combat" mentions.